Some methods in the Entity Framework helpers put a value into a local variable only to return it on the next line, and one computes a list that is never used. This clutter makes the code harder to read, and behaviour should stay exactly the same.

The instance method that builds a connection string calls the static BuildConnectionString(this), stores the result in a nullable local connectionStr, and returns that local straight away. The comment above the call already says the result is never null, because this is never null. UseDefaultBuilder likewise builds a ConnectionStringBuilder with the database name, the data source made from @".\" plus instanceName, integrated security and trusted server certificate, assigns it to a local, and then returns the local. Neither temporary adds meaning. I want each method to return the expression directly. That keeps every property value and the default "SQLEXPRESS" instance name as they are.

In the other helper, paramFileListName is computed from fileOrImageNames and never read, so it goes too. I should check that nothing later in that method relied on the ToList copy. Tests only need to confirm the outputs are unchanged: UseDefaultBuilder still sets the same properties, and the instance method still returns what the static overload returns.